The player's health bar never moves. Taking damage changes the health number internally, but nothing reaches the bar on screen. A hit larger than the remaining health is ignored entirely, so the player can never reach zero. I want each hit to update the bar to the fraction of health left, and overkill damage to empty the bar rather than be skipped. The scene-driven walkthrough script should deal a couple of hits and print the bar's fill, so this stays visible and checkable.

Right now `Level` gives the player a bare `PlayerHealthSystem` and builds no health bar object. `RefreshHealth` is empty, so nothing updates a bar. `TakeDamage` only subtracts when `currentHealth >= damage`, so a 100-point hit after a 30-point one is probably dropped and never reaches zero. `PlayerHealthBar.Refresh` takes an `int`, which can't carry a fill fraction between 0 and 1. I'm changing the damage logic to clamp at zero and always refresh. `RefreshHealth` will pass `currentHealth / maxHealth` as a float. `Refresh` will take a float. The health system gets a serialized `healthBar` reference.

In this harness file, `Level` needs a "HealthBar" object that carries an `Image` and a `PlayerHealthBar`. It gets exposed as a new `healthBar` field next to `itemName` and `version`, so scripts and tests can read `fillAmount`. I'm setting the bar's `image` field explicitly, not relying on its own `GetComponent<Image>()`. The `Image` is added after `PlayerHealthBar`, and I'd rather not depend on when that lookup runs. The player's `PlayerHealthSystem` then gets `healthBar` pointing at that component. Without it, `RefreshHealth` would throw on the first hit.

In the walkthrough, after the walk-right step, I loop over damages of 30 and 100. I call `TakeDamage` through `IDamagable` and print the fill each time. The 30 then 100 order deliberately covers both a normal hit and the overkill case. A test should pin down three things: the bar is full after the first frame, it reads 0.7 after 30 damage (probably a max health of 100), and it is exactly 0 after the 100 hit rather than unchanged or negative.